The plan tests cover creating and deriving plans, but nothing checks two update behaviours callers rely on. One is that updating a plan that does not exist is answered with a not-found error rather than failing some other way. The other is that turning the snap add-on on or off sends a plan update carrying the right backup-copy settings. Both should be pinned by tests so regressions show up.

The suite already has helpers I can lean on: Run and Update(id) to drive a request through the handler, Sent<T> to capture the outgoing API messages, and Plans() for the plan service. For the missing-plan case I run an update for id 999, which is probably not seeded, and assert that a GALLANIX.WebServer.Services.HandlerException is thrown with HttpStatusCode.NotFound. Checking the status code, not just the exception type, is the point, since a generic error would also throw.

For the snap add-on I write one theory over enable true and false rather than two facts, because the expected message differs only in values. EnableSnapAddon(501, …) with backupCopyRPO 240 and DisableSnapAddon(501) should each send exactly one UpdatePlanReq, so Single() also guards against duplicate sends. I assert summary.plan.planId is 501, snapInfo.enableBackupCopy matches the flag, and backupCopyRPO is 240 when enabled and 0 when disabled. That zero expectation is worth confirming against the service's disable path. Plan 501 presumably exists in the fixtures. This still needs a look.